The methods that toggle tab accessibility during an installation manager action take a boolean named `disable`, but passing true actually enables the tabs. The code even carries a comment warning that the name is inverted. The parameter's name should match what it does, so callers and readers aren't misled. Calls and behavior stay exactly as they are.

Right now `SetTabItemAccessibilityDuringInstallationManagerAction` walks the tab items. For each one that casts to a TabItem and isn't `keepEnabled`, it assigns the boolean straight to `IsEnabled`. Its internal wrappers for the Licenses and Session Manager tabs pass the flag through untouched. So the value means "enabled", yet all three signatures call it `disable`. The doc comment opens by explaining that mismatch. That is a readability trap: a caller who writes `disable: true` gets the opposite of what the call appears to say.

One fix would invert the value so the name becomes true. That would silently flip every existing call site, so I'm renaming the parameter to `enable` in all three methods. Because the value flows through exactly as before, runtime behavior doesn't change. The doc comment then drops its "name is inverted" caveat and simply states that false disables every tab except `keepEnabled` and true re-enables them, skipping non-TabItems. Callers that pass the argument positionally need no changes. Any caller using a named argument `disable:` would stop compiling, so I still need to search for those. No new test is needed beyond confirming that true enables and false disables the other tabs while `keepEnabled` stays untouched.